LDAP group membership resolution lumps users together by mistake. A user whose identifier appears anywhere inside a group member string gets that group. For example, "bob" matches a member "uid=bobby,..." or a DN containing "bob" in another component. That grants the wrong groups. A user should belong to a group only when a member value actually identifies that user.

In GetLDAPSEIDGroups, the code loops over each group entry's member values. It adds the entry to groups whenever member.IndexOf(uid) >= 0. That is a plain substring test, so "ann" matches "uid=joanna,ou=people,..." and even "ou=annex". It also keeps looping after a hit, so a group can be added more than once if several members contain the substring.

I'll make the membership test exact. A member matches if the whole trimmed value equals uid. This covers memberUid-style attributes that hold bare names. It also matches if the value of the first RDN equals uid, which covers DN-style member attributes. I compare ordinally, and I break out of the loop after the first match to avoid duplicate entries.

Splitting on the first comma ignores escaped commas in RDN values. I accept that here, but it probably deserves a note.

Tests should cover these cases:
- A bare uid matches.
- A DN whose first RDN is the uid matches.
- A prefix or superstring like "bobby" does not match.
- The uid appearing only in a later RDN does not match.
- Each group is added once.